When the config file fails to load, for example because it holds malformed XML, Open returns false but still holds the cross-thread lock. No Close follows a failed Open, so every later Open on another thread blocks or fails. A failed load should leave the file free for other readers.

Open acquires a mutex before reading the file. If loading throws, the catch block only logs the exception and returns false. Close is what releases the mutex, but callers only call Close after a successful Open. A failed Open therefore leaves the mutex held by that thread indefinitely. A reader on another thread then waits on the mutex and cannot open the file even after it has been repaired. The fix is to call ReleaseMutex inside that catch. I considered having callers call Close after a failure, but a file that did not load is not open, so asking callers to close it would be the wrong contract.

The existing test only exercises the success path on a single thread, and a mutex is reentrant for the thread that owns it, so the leak stays hidden there. The new test needs to write truncated XML, assert that Open fails, rewrite a valid file, and then open it from a separate thread and assert that this succeeds. Without the fix, that second open probably blocks or fails. Separately, I'm wrapping the registry keys in this class with using so they get disposed.